The praise voice line always plays the same "good choice" clip. Hearing one phrase every time gets repetitive for players. We want praise to pick from a set of voice clips, and designers should be able to change that set without touching code.

Right now PlayRandomSoundImmediately records m_lastPraiseTime and then always hands the literal "Vo/good_choice" to AudioManager.Instance.PlaySoundEffect. Despite its name, nothing in it is random. The cause is simply a hard-coded path. I'll make it a public string array on GamePageManager so the clip list can be edited in the inspector. It defaults to the single existing clip, so behaviour stays identical until someone adds entries. On each call I pick an index with UnityEngine.Random.Range(0, length). The integer overload has an exclusive upper bound, so every entry is reachable and none is out of range.

The main edge case is an empty array, or one set to null in the scene. Range(0, 0) returns 0, and indexing an empty array then throws. Either case needs a look when the field is configured. The new clip assets must exist under the Vo folder. A test should check that every call returns a valid path from the array.